When a scrolling background layer's texture comes from a sub-rectangle of a larger texture, such as a sprite-sheet cell, it draws the wrong pixels. The part copied into the layer should come from that region's own position, not from the sheet's top-left corner.

Right now the scrolling layer builds its source rectangle from `source.Width`, `source.Height`, the scroll offset `debutTxt` and the width `tailleOfAfficher` only. X is `debutTxt`, or `source.Width + debutTxt` when the offset is negative, and Y is always 0. That is correct only when `source` starts at the origin. If `source` is a cell inside a sheet, the wrap-around part and the regular part both read from the top-left of the whole texture. The fix is to offset both rectangles by `source.X` and to use `source.Y` instead of 0. In the negative case, columns `source.Width + debutTxt` onward become relative to the region, as the width-256, start -40 comment already describes. I am not clamping against the texture size. The widths, `tailleOfAfficher`, stay as they are.

A test should use a `source` with non-zero X and Y and check the drawn source rectangle in both branches. At start -40 with width 256, it should read region columns 216 to 255, and at a positive start it should read from `source.X + debutTxt`. The row should stay at `source.Y`.